The ID column on this LINQ to SQL entity is database-generated, but it is not mapped as the primary key. The mapping is also set to re-read the value after every update. Without a mapped key, updates and deletes through the DataContext cannot target the row reliably. The mapping should identify ID as the key and read the generated value back only when a row is inserted.

Right now ID is mapped with IsDbGenerated=true and AutoSync.Always, and there is no IsPrimaryKey. LINQ to SQL needs a primary key member to track identity and to build the WHERE clause for updates and deletes. Without one, change tracking on this entity probably fails or makes the table effectively read-only, depending on how the entity is used. AutoSync.Always also makes LINQ to SQL re-read ID after every update, which is pointless for an identity column that never changes once assigned.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert. That way the identity comes back after INSERT and is then left alone. I'll also update the summary comment so it matches: read back after insert only. Marking ID as the key assumes ID really is the table's key, so I should check the schema. I should also check whether any other member is already mapped as a key. A test should insert a row and confirm that ID is populated, then update and delete that row through the DataContext and confirm that both succeed.